Decoding a FRU image fails when a record field ends at the very last byte of the 256-byte buffer, such as a DC load record whose Maximum Load sits at bytes 254 and 255. Fields that reach the end of the buffer should decode normally.

Both field setters copy bytes with a loop counter declared as byte. The loop runs from Offset while i <= Offset + (Length - 1). When that bound is 255, a byte counter can never exceed it: after 255 it wraps to 0 and the condition stays true. In the first setter, j then grows past tmp_buffer's length, so the copy throws. In the second setter, j is also a byte and byteList has no fixed size, so the loop probably never ends. The existing comment even admits the limit but places it wrongly. An end offset of exactly 255 is a legitimate layout, so the limit has to go.

Rewriting the condition as i < Offset + Length does not help, because a byte counter is always below 256. Widening i to int is the simplest fix. Offset widens implicitly, and value[i] indexing is unaffected. In the first setter j shares i's declaration and widens to int with it, while in the second j can stay a byte, since it only counts up to Length. I want a test that builds an image with an OEM record filling the space before the DC load record, so MaxLoad lands on bytes 254–255, and asserts it decodes as 0x1234.